The small value-asking dialog on the main window lets a drop-down field be closed with text that is not one of its choices. Callers then get back a value they never offered. When the user presses OK with such text, the dialog should say which text is not a choice for which field and stay open. Cancelling should still return nothing.

Today AskValues builds one box per label, with a drop-down of Choices(i) where there is one, starting at Defaults(i). It wires up OK and Cancel as the accept and cancel buttons. If ShowDialog returns OK, it hands back every box's Text. Nothing compares a drop-down's text with its choices. The boxes are probably editable, so a typed or pasted value goes straight through. One alternative is to make those drop-downs list-only. I would rather not, because it changes how the boxes behave and probably how a default outside the list shows. Instead I check at the point of closing. A FormClosing handler returns early unless Dialog.DialogResult is OK, so Cancel, Escape and the close box still end with Nothing. For each label whose Choices(i) is not Nothing, it tests Choices(i).Contains(Boxes(i).Text). The first miss shows a message through ShowMessage, owned by Dialog, quoting the text and the label. It then sets e.Cancel and stops, so the user fixes one field at a time.

Edge cases: boxes whose Choices(i) is Nothing are never checked. The match is an exact, case-sensitive string comparison. A default that is itself not a choice would now block OK until it is changed. I also update the summary to say that a drop-down's returned value is one of its choices. A test should pin down several things. OK with a non-choice keeps the dialog open and names both the text and the label. A valid choice returns the texts. Cancel still returns Nothing.